The RTF writer code, along with related report compiler code, carries redundant casts. It double-casts hashtable lookups to int, casts integer arithmetic that is already int, and casts dictionary results to XmlElement when they already have that type. These produce analyzer warnings and make the code harder to read. The aim is to remove the noise without changing any behaviour.

Font and color numbers come from the non-generic tables fontTable and colorTable. Each lookup is first unboxed to System.Int32 and then cast again to int. Since int and System.Int32 are the same type, the outer cast does nothing, so I keep only the unboxing. The lookup still throws if a key is missing or the stored value is not an Int32, so that behaviour stays the same. In the hex dump loop, the curValue expression wraps 0x100 in an (int) cast and wraps the whole conditional in another. 0x100 is already an int literal and the conditional already yields int, so both casts go. The existing comment notes that a byte is never negative, which makes that branch dead. I considered removing the branch too, but I leave it alone because this pass is only about casts.

The same cleanup applies in other files. The getLines and getSpaceFromTextPt ternaries in the paragraph template already return int, and the dictionary lookups by refName already yield XmlElement. A test should confirm that the font table, color table and hex-encoded output of a sample report are unchanged, byte for byte.